When sending fails along the path that returns the fixed error code, the SMTP message is not reset, so leftover message data can carry into the next send. Also, if the POP3 client is already null when a receive error is handled, logging throws and hides the real error. Both failures should leave the mail tool clean and report the original problem.

On the normal send path, `status` is 0 or -1, the page server is told, and then `this.smtp.ResetMessage()` runs. The error path that calls `NotifyPageServer(mb, ArrayLookup.GetInt(120))` and returns that code never resets the message. So whatever was loaded into `this.smtp` probably stays for the next message. I'll reset it there, after the notification and before `result` is set, matching the success path. Separately, `reported` takes the return value of `NotifyPageServer`, which always returns true once it is reached. That hides the real meaning, which is that a notify attempt was made. I'll set `reported = true` directly and call `NotifyPageServer` as a statement. I'll also change the comment so it no longer says the return value is what marks the result as reported.

In the POP3 exception handler, `this.FlushLog(this.pop3.Log)` runs before the null check on `this.pop3`. If the client was never created or is already cleared, this throws and `ReportException(ex)` never runs. Using `this.pop3?.Log` passes null instead, so `FlushLog` must handle a null argument, and I still need to confirm that it does. Tests should check two things. First, a failed send on the error-code path leaves no message data behind for the next send. Second, an exception with a null `pop3` still reaches `ReportException` and the notification file.